A ribbon button that opens a drop-down menu, such as Paste, shows no arrow unless its ButtonMenuStyle is set explicitly, so users cannot tell it opens a menu. It should show a down arrow whenever it owns a menu. The menu should also open directly under the button.

Today the ButtonMenuStyle setter sets menuArrow's text to empty for ButtonMenuStyle.None, to "\u25B8" for RightArrow and to "\u25BE" otherwise. Whether the button actually owns a menu plays no part. I will keep RightArrow as it is. The down arrow should appear when the style asks for it, and also when the style is None but FindMenu() finds a menu. I prefer this to making every ribbon definition set a style by hand, because it fixes the buttons that are already defined. One open question is timing. The setter may run before the menu is attached, so I still need to check whether the arrow is refreshed once the template and menus exist.

The Paste test should pin down that the MenuArrow text is "\u25BE". The current placement check compares Canvas.GetTop(menu) with paste.ActualHeight. That only holds if the menu's canvas lines up with the button, and it says nothing about the horizontal position. A stronger check maps the button's bottom-left corner and the menu's origin to root coordinates and requires the two points to be equal.